The file dialog explorer's image filter is supposed to accept TGA textures, but it checks for the extension ".tag", which is a typo. So Targa files in a folder are never treated as images and cannot be picked. TGA files should be recognised alongside JPG, PNG and BMP.

In `_FileDialogExplorer_`, each entry in `IO_DirectoriesFiles_In_Specific_Folder` is wrapped in a `DirectoryInfo`. Its `Path.GetExtension` is then compared against a fixed set: ".jpg", ".png", ".bmp" and ".tag". The last one is clearly meant to be Targa, whose extension is ".tga". As written, a real .tga file never matches, and a file ending in ".tag" would wrongly count as an image. The fix is to correct that one literal.

I am leaving the rest of the condition as it is. The comparison stays an exact, case-sensitive string match, so ".TGA" or ".JPG" still won't match, just as before. Making matching case-insensitive would be a separate behaviour change, so I keep this one minimal. Whatever loads the selected file probably also needs a check that it can actually decode TGA.

A test should put a .tga file in a browsed folder and confirm that it is listed as an image. It should also confirm that a .tag file is not.